The base mediator's state-change hook is being reworked, so calling it the old way in this mediator will stop working. The mediator must still move to OnNextGameState in all three places it does today: after standing, on the non-mini-game branch, and after scene music starts.

Today this mediator calls InternalChangeState(OnNextGameState) like a plain method in three places. The first is after the early-return guard and Stand(). The second is the else branch that sits next to dispatching ExitMiniGameSignal. The third is right after AudioService.PlayStaticClip starts View.SceneMusicName and before View.UpdateUI(). The rework elsewhere probably turns InternalChangeState into a member that exposes an Invoke method instead of being a method itself, so the direct-call form may no longer compile or may no longer mean the same thing. I need to check how it is declared now.

I'll switch each call site to InternalChangeState.Invoke(OnNextGameState) and keep the argument and the call order unchanged. I could add a local wrapper method, but that hides the real entry point for no gain. I'm also not using a null-conditional call. If the hook is missing, it should fail loudly rather than quietly skip a transition. Other mediators that use the old call form probably need the same update. A test should check that each of the three paths requests the transition to OnNextGameState exactly once, and that the early-return guard still stops both Stand() and the transition.